After an English word is clicked, the label that lists words built on the same root stays disabled, so users cannot reach that list. Clicking an English sentence afterwards keeps the previous word's root code. The menu text box should also keep the size it was laid out with.

When a cell is clicked in the English word branch, the handler fills Word, calls GetYyLj and GetYyTgc, and enables mnuFj. Nothing ever turns on LabelGxjg, so the same-root list for a word like "book" (look, cook) cannot be opened. I enable LabelGxjg in that same branch, next to mnuFj, because that is where the word's data is loaded. The sentence branch sets Word.cy and calls GetEngJz, but it leaves Hxdm holding whatever an earlier word set. A sentence has no same-root list, so I reset Hxdm to Nothing there. That way a later click on LabelGxjg cannot show another word's list.

At load, just after DrawSpaceGrid, I set mnuText.TextBox.MinimumSize to mnuText.Size. Messages such as "没有查到数据！", which LabelJy and LabelFy put there for a word with no group, should then stay readable. I expect this box could shrink before, but I still need to confirm that. Tests should check three things. A word click enables LabelGxjg, and clicking it gives the look/cook text. A sentence click leaves Hxdm null. LabelJy and LabelFy set that message for 堂堂正正.